The distance-settings dialog sets the lower bounds of its numeric inputs (navigation, tracks, AIS proximity radius, AIS CPA limit and AIS filter distance) using the raw five-argument decimal constructor. Calls like new decimal(2,0,0,false,2) are hard to read. A reviewer has to work out in their head that they mean 0.02 or 0.01, and then check that against the "(0.02-…)" and "(0.01-…)" range hints shown to users. Rewrite these minimums so the value can be read directly and clearly matches the displayed range text, with no change in behaviour for kilometres, miles or the default nautical-mile case.

The unit switch in this dialog sets a max, a min, a current value and a hint string for each of the five distance inputs. In the Kilometers branch every min is built as new decimal(2,0,0,false,2). The low 32 bits are 2, the middle and high parts are 0, the value is non-negative and the scale is 2, so the result is 0.02. In the Miles branch and the default branch the mins are new decimal(1,0,0,false,2), which is 0.01. The hint strings beside them read "(0" + separator + "02-…" and "(0" + separator + "01-…", so the values are already correct. The trouble is that someone reading the code has to decode the constructor's arguments to confirm that.

The fix I want is the literals 0.02M and 0.01M. A decimal literal with the M suffix keeps its written scale, so 0.02M has the value 2 and scale 2, the same as the constructor call. That matters because a numeric control can use scale when it formats text. With the literals, the stored value and its trailing digits stay as they are now. I considered using a double and converting it, or writing something like 2m/100. Both add arithmetic or a conversion for no benefit. The literal is the plainest form and the compiler evaluates it.

I also considered pulling these numbers into shared constants per unit system, because 0.02 appears five times in one branch and 0.01 ten times across the other two. But the max values differ per field and per unit, and the hint strings are written out inline next to each one. Keeping each min on the line next to its own max and hint text makes it easy to compare the three by eye. A constant would move the number away from the text that describes it. So this stays a like-for-like substitution, limited to the min assignments. The max values, the InKM, InSM and InNM value lookups, and the hint strings all stay exactly as they are.

The edge cases are small, but I will check them. The Miles and default branches assign navMin before navMax, while the Kilometers branch does it the other way round. Because these are plain local assignments, I leave the order alone. I have to get the right literal in each branch: 0.02 only for Kilometers, and 0.01 for both Miles and the default (nautical miles). A wrong digit would silently change what users are allowed to enter. I also need to check that every min variable is declared as decimal, so that the M literal fits without a cast. The old constructor already produced decimals, so this is probably true.

The time-zone setup dialog gets the same clean-up at the same time. There, new decimal(0) and new decimal(60) become 0m and 60m in the bias calculation and in the GMT offset formatting. The division of Bias by 60m, the zero comparison and Math.Round(bias, 1) all behave exactly as before. It is worth searching the rest of the solution for other constructor-built decimal constants, but I won't widen this change unless they are just as simple to replace.

A test should pin down, for each of DistanceUnitsLarge.Kilometers, Miles and the default case, that each of the five inputs gets the expected min of 0.02 or 0.01. It should also check that the formatted minimum still shows two decimal places, which guards the scale. If testing the dialog directly is awkward, a small assertion that 0.02M equals new decimal(2,0,0,false,2) in value and in ToString output records the equivalence I am relying on.